Several test files repeat the same helpers: one that picks a free loopback port, and near-identical event listeners that catch one named event source's events. When they drift apart, fixes land in only one copy. The tests should get these helpers from one place.

In this file, LinkTests has a private FreePort that opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. The SurfaceMLService test host has a public copy of the same code. That copy is only there for the Ladybug port argument. The Wait helper class in LadybugCore.Tests already collects small test utilities, so I'll move FreePort there as a public static and call Wait.FreePort from both places. The service tests probably already reference that project, which is why they can call LadybugCore.Tests.Wait.FreePort. Once the copy is gone, this file no longer needs System.Net. It still needs System.Net.Sockets for the other tests.

The service tests have the same problem with event listeners. ServiceLogListener and the two TelemetryListener classes become one SourceListener that takes the source name and enables all keywords at Verbose. ServiceLogListener did not pass all keywords before, so its test should be checked under the new setting. A Field helper replaces the repeated Payload[PayloadNames.IndexOf] lookups. The port race stays as it was, and the existing tests should behave the same.